The treasury document update command no longer builds because several of its named arguments do not match the parameter names of the constructors it calls. Updating a treasury document should compile again and map each request value onto the right field.

The update handler builds a fresh TreasuryDocument and its items using named arguments. Some of those names do not match the constructors' parameters, probably because the parameters were renamed: ct instead of date, and on the item detailCode, chequeData, chequeOutData and linkCode instead of baseCode, chequeIn, chequeOut and code. C# rejects named arguments whose names do not exist, so the handler fails to build. I rename each argument to the real parameter name. I do not switch to positional arguments, because these constructors take many arguments, and two string codes or two cheque objects could be swapped without any error.

When I rename, I must keep the meaning. item.Code has to go into code and not baseCode, and baseCode stays null. chequeIn and chequeOut must not be swapped. I still need to check the item constructor to confirm this. While I am here, I drop the unused result variable in the cost/income delete handler; the repository result was never checked anyway. A test should update a document and assert that the date comes from the request, the item codes are kept, and the incoming and outgoing cheque data land in the right fields.